The FAT32 reader works only on top of a VHD reader, because its constructor, its stored storage reader and its CloneReader output are all typed as VHDReader. It should accept any storage backend that implements the common storage reader interface, so that FAT32 partitions can be read from sources other than VHD images. The exFAT reader needs the same change.

Today FAT32Reader keeps a private VHDReader field, takes a VHDReader in its constructor alongside PartitionInfo and SysReader, and passes that concrete instance back out through CloneReader. That ties the FAT32 parsing logic to one container format, even though the reader probably only needs sector- or byte-level reads from it. I am widening all three places to TORTEZA.Storage.IStorageReader. Another option is a second constructor overload or a wrapper class, but that would leave two paths to keep in sync. Changing the field type keeps one code path. exFATReader gets the identical change so the two filesystem readers stay consistent.

The rest of the FAT32Reader body still needs a look, to confirm it calls only members that IStorageReader exposes and nothing VHD-specific. Callers of CloneReader that declare an out VHDReader will stop compiling and must switch to the interface type. I also need to check any caller that downcasts the result. A test should build a FAT32Reader over a non-VHD IStorageReader, read the directory tree and file contents, and check that CloneReader returns the same storage instance it was given.